Buying a character in the shop can lose stars. The shop takes its star count once when it starts, so stars earned afterwards, while the shop is still alive, are ignored. A purchase can be refused despite enough stars, and a successful one can overwrite the saved total with an old, smaller balance. Each purchase should use the player's current saved stars.

In PlayerBuyHandler, Start reads Constant.GetTotalStars into the field tmp. As the comment there says, purchases subtract from that copy and write it back over "TotalStars". Each buy checks tmp against its price: 4000, 5000, 6000 or 7000. Anything that raises the saved total after Start is invisible to that check. Constant.SetTotalStars adds to the stored value, so stars can arrive after Start. Two things then go wrong. A player who now has enough stars is refused. A player who can afford the character gets tmp minus the price written back, which silently drops everything earned since Start.

The fix is to read Constant.GetTotalStars again just before each price check. The subtraction and the write-back then start from the stored value at click time. I could drop the cached field altogether. But Start still uses it for its own setup, so re-reading at the four purchase points is the smallest safe change, and the stale comment in Start goes. A test should set "TotalStars" after the scene loads and then buy a character. It should cover two cases: the purchase succeeds only because of the late stars, and the saved total after a purchase equals the current stars minus the price, not the count taken at Start minus the price.